Several spectrum graph display problems need fixing, and each needs a regression test. With automatic Y unit conversion on a linear scale, the side labels are worked out as if the scale were logarithmic, so a 0–1 V display does not read 1.00 V, 900 mV and so on. A trace well above the reference level draws above the grid. The sweep time readout at the bottom right runs past the control's right edge. On a logarithmic X axis, the sweep indicator does not stand at the frequency most recently swept. All of these show users wrong or clipped information.

The graph tests already check the auto-converted Y labels in Watt, volt and dBm. But they only look at the top label for Watt, and always on the default log scale. The graticule builds those labels by calling _ySideAnnotGenerator.UpdateAnnotations with a hard-coded ScaleType.Log, whatever m_map.YScale is. On a log display that is right. On a linear display in volts it gives nonsense. The fix passes m_map.YScale through. I want one test that sets YScale to Lin with YMinLin 0 and YMaxLin 1 in volts, and expects "1.00 V" at index 0 and "900 mV" at index 1. I also want the existing Watt case to check the bottom label, index 10. With 12 dB per division from 0 dBm (the dBm check reads "-12.0" at index 1), that label should be "1.00 fW", which proves the log path is unchanged.

The sweep time readout is right-aligned. It reserves the title and value widths, the points text width and a 2 pixel margin. It leaves out the gap DrawString puts between title and value, so the block ends past screenWid. Reserving about half the title font size more pulls it back inside. The test paints with SweepTime 0.01 and NumPoints 1001. It then counts pixels of the SweepTime text colour in the last 3 columns of the bitmap below the grid bottom, and expects none. Counting by colour depends on that colour not showing up anywhere else in that strip. I think the risk is low, but it deserves a look.

For the over-range trace I raise a peak by 60 dB and paint it. No pixel of the trace's CurrentColor may appear in the band from the top of the bitmap down to just above DrawArea.Top. The clipping itself lives in the drawing code, so I still need to confirm where the Y positions are clamped or the clip region is set. The test only states the visible result, which is the part that matters.

For the sweep indicator on a log X axis I cover both ways of updating a trace. The first uses xFirst/xDelta: start 1e9, delta 9e6, 1000 points, 500 valid. The last swept frequency is then 1e9 + 499·9e6 = 5.491e9. On a 1–10 GHz log axis that sits at log10(5.491) of the grid width from the left. The second uses an explicit log-spaced X array with the same 500 valid points. There the indicator should sit at 499/999 of the width. Placing it by the fraction of valid points would be right only in the second case. Placing it linearly by frequency would be right in neither. That is why both asserts belong in one test. I compare against the grid left plus a rounded offset, matching how XPosition is probably computed. If the rounding differs it should be off by at most one pixel, and then I would loosen the check.

Other fixes land alongside these in the trace tests. NumOfTraces now detaches the old traces from YScaleChanged and XRangeChanged before Init. Auto-decimated traces fed from a NativeSingleListValue now keep that source and decimate it again on a new X range. IsYTraceOnly now resizes a stale X array. The draw order no longer lists the math trace twice when it is selected. Those are covered in the other test file, so this file stays focused on what ends up on screen.

Edge cases worth keeping in mind: the linear label test uses YMinLin 0, so the bottom label is zero volts, and I only assert the top two labels. The over-range test must use the graph's default reference level and not set its own, so the +60 dB offset is clearly above the grid.